The activities reference resources by inconsistent names. Layouts are called mainmypagecenter, MainMineLayout, CuiNoHeadLayout and so on, and the same code string is looked up as cui_code, cwCode, cuiCwCode or LoginCode. The wanted outcome is that every activity uses one naming convention, so the project builds against the unified resource set and stays maintainable.

This activity loads its layout with Resource.Layout.mainmypagecenter and reads cwCode from Resource.String.cui_code. Other activities use different forms for the same things: mixed-case layout names such as MainChatOfficialActivity, and string keys like cuiWeiCode or cui_cw_code. The project seems to be moving to activity_-prefixed lowercase layout names and a single cw_code string. If so, the old identifiers will stop existing in the generated Resource class and this file will no longer compile. I'll point SetContentView at activity_mainmypagecenter and the lookup at cw_code. The Toolbar, title and WebView ids stay as they are.

I prefer renaming the references over keeping aliases for the old names. Several activities already read the same value under different keys, so one key removes duplication. Other activities, the menu reference in the money order screen, the XML files and the strings.xml entry all have to change together. The files not reviewed here still need a look. A build check, plus a test that cwCode is non-empty after OnCreate and that the toolbar and title views are found, would pin this down.